The bulge (sagitta) of an arc comes out as NaN when floating-point rounding makes the measured chord slightly longer than the circle's diameter, as it can for a half circle. A chord like that should be treated as the diameter, so the bulge stays a real number and NC output is not corrupted.

Right now Bulge is computed as Radius minus the square root of Radius² − (LenghtOfChord/2)². LenghtOfChord is the distance from the curve's first point to endCurvePoint. For an arc whose ends sit almost exactly opposite each other, that distance can exceed 2·Radius by a rounding hair. The term under the root then goes slightly negative, Math.Pow with exponent 0.5 returns NaN, and the NaN probably spreads into everything built from Bulge further on.

I'll clamp the radicand with Math.Max(0, …). The chord is then read as the diameter and the bulge becomes exactly Radius, which is the true value for a half circle. I prefer this to clamping the chord itself, because it is the least intrusive fix. The sagitta computation in the other NC generation file has the same form and gets the same guard. A test should pin down a half arc whose chord rounds past the diameter and check that the bulge is finite and close to the radius.